Running the CLI with `--help`, `--version`, an unknown verb or bad arguments fails with the licence refusal (exit code 4) when no Pro or Max licence is active. Help and usage errors should work for anyone. The licence requirement should apply only when a verb actually runs.

Today `CliBootstrap.Initialize()` runs first and `LicenseCheck.EnsureProOrMax()` is called right after it, before the parser even sees `args`. Without a Pro or Max licence, every invocation throws the exit-4 `CliException`, including help, version and parse errors that `HandleParseErrors` would otherwise report. That makes the tool hard to discover and hard to diagnose. The check has to stay after bootstrap, because licence state depends on the initialized services. It also has to run before any verb does work.

The natural place is the success branch of `MapResult`: call the check inside the `IVerb` lambda, then `v.Execute()`. The error branch goes straight to `HandleParseErrors` unchanged. I prefer this over inspecting args for "--help" by hand, because the parser already decides which path applies. Tests should pin down that help and usage errors keep their normal exit codes without a licence, and that any parsed verb still returns 4 before `Execute` runs.